When the gradient-filled control is shrunk to zero height or width, painting it throws, because it tries to build a gradient brush over an empty area. Painting a collapsed control should simply do nothing for the background and carry on without crashing the form.

OnPaint always builds a LinearGradientBrush over a RectangleF of the full ClientRectangle size, then fills and disposes it. With a zero width or height that rectangle is empty. As far as I know, GDI+ rejects an empty rectangle for a gradient brush and throws, so a control sized to nothing blows up during paint. Clamping the rectangle to 1×1 would also avoid the exception, but it would paint a meaningless sliver. An empty client area has nothing to fill, so I will skip the brush and the fill entirely when either dimension is not positive. base.OnPaint still runs in every case, so subscribers to the Paint event still get called.

The test should cover the normal case first: the top pixel is near FirstColor and the bottom pixel near SecondColor. Then it should set Height to 0 and invoke OnPaint with an empty clip rectangle, and pin down that this call no longer throws.